The campaign storage's KktList and Publisher entities carry fields the campaign service never uses: Number and CreatedAt on KktList, and Name on Publisher. They should be trimmed to what the service actually needs, so the model stops implying ownership of data it doesn't manage.

Today KktList holds Id, Number, CreatedAt and DeletedAt, and Publisher holds Id, Name and DeletedAt. In the campaign service these probably act only as local references that campaigns point at, with DeletedAt marking removal. Number, CreatedAt and Name are just noise. The tests still set CreatedAt on KktList and Name on Publisher when seeding. I am dropping the properties rather than making them optional, because keeping them invites callers to depend on data this service doesn't maintain.

Once the properties are gone, every initializer that sets them stops compiling. That includes the seeding helper in CampaignV2Tests and the Publisher() helper in CampaignTests. I still need to check the DbContext configuration, any migration or schema snapshot, and any mapping or DTO that reads these fields. The existing tests should keep passing with entities built from Id alone, which confirms that creating campaigns doesn't need the removed fields.